Our save code is written against the old FlatBuffers C# runtime, whose namespace is FlatBuffers. We are moving to the current official runtime under Google.FlatBuffers. Quest graph and quest collection saving must compile against it and keep writing the same data.

The quest graph collection's Save method builds an array of Offset<AER.FlatQuestGraph>. Strings and child vectors are created before each table starts, because FlatBuffers cannot nest tables while they are being built. The method returns FlatBuffers.VectorOffset. The per-graph container offsets are also fully qualified as FlatBuffers.Offset. With the newer runtime, the old namespace no longer exists. So the using directive and every fully qualified name have to point at Google.FlatBuffers. I keep the explicit qualification rather than dropping it. It probably guards against a clash with our own Save or Offset names, and keeping it keeps the edit mechanical.

The same swap is needed in QuestCollection, in the save builder, and in the hand-maintained AER generated tables. Those tables also need other changes for the new API. __init now builds a new Table. StartObject and EndObject become StartTable and EndTable. ByteBuffer.Data gives way to ToFullArray() for ByteBufferInfo. The serialization logic itself stays the same. A test should round-trip a save with several graphs and references and confirm the bytes read back identically.